Two annoyances in the game scene need fixing. The instructions overlay comes back on every load of the game, including retries, when it should appear only on the first play of a session. And pressing Escape in a run sometimes quits the whole app instead of just returning to the menu.

Right now the static instructionsShown flag survives scene reloads, but the branch that shows the instructions sets it to false again. That means it never turns true, and the overlay shows on every load, retries included. The fix is to set it to true in that branch. Because the field is static, the overlay then appears once per session. For Escape, Update polls Input.GetKey. That fires on every frame the key is held. The first frame loads the menu, and if the key is still down once the menu scene is running, the menu branch quits the app. Switching to GetKeyDown reacts only on the press frame, so one press can't do both. Adding a debounce timer would be a more fragile fix.

Tests then have to change. A run helper should tap Instructions only when it exists. The retry path shouldn't expect the overlay any more. Holding Escape for a short time from the game should reach the menu without a quit request, and a second press should still quit.